In the promotion project picker, clicking a row should copy the project number back into the calling page's fields and close the dialog. When the number contains an apostrophe, a backslash or characters such as "&", the click either does nothing or fills the field with HTML-entity text. The selected value should reach the parent fields exactly as shown in the grid.

The row's onclick script is built by concatenating e.Row.Cells[1].Text straight into single-quoted JavaScript literals: once in the emptiness check, once when setting the txtNO field, and once for retStr when txtShow is given. Cell text in a GridView row is probably HTML-encoded, so an "&" arrives as "&amp;" and an apostrophe as an entity or a raw quote. Either way the script is wrong: a raw quote ends the literal early and breaks the handler, and an entity is copied literally into the parent field. The query-string element ids already go through HttpUtility.JavaScriptStringEncode, so I'll treat the cell text the same way.

For each use, I decode the cell text with HttpUtility.HtmlDecode first and then JavaScriptStringEncode it, so the literal holds the real value. In the emptiness check, the "&nbsp;" replacement has to run before decoding. Otherwise an empty cell decodes to a non-breaking space, the check sees a non-empty string, and the click goes ahead on a blank row. The Trim calls stay where they are. I should still check how the script is attached to the row attribute, since attribute encoding probably handles double quotes. A test should cover numbers containing an apostrophe, a backslash and an "&", plus a blank cell.